The 30-second timeout guard that stops a test from hanging belongs only to the background runner tests, as a private helper there. Other test classes that await tasks need the same protection, including for tasks that return no value. The guard should be shared across the test project so a stuck test fails instead of blocking the whole run.

In the runner tests, a private static Within30s<T> races the task against Task.Delay(30000) with Task.WhenAny. It asserts that the task finished first, then awaits it to get the result. The tests await _finished.Task for the exit code and _started.Task before cancelling, and both go through this helper. It only accepts Task<T>, so a plain Task cannot use it, and other test classes would have to copy it. I'm moving it into a public static class Waits in the GarreTor.Tests namespace. It gets a non-generic Within30s(Task) that does the race and assert, and a generic overload that calls the non-generic one and then returns await task. That keeps one timeout in one place.

These call sites then use Waits.Within30s with unchanged behaviour. The 30-second limit and the Assert.Same check stay as they are. The delay is not cancelled, so a timer lingers for up to 30 seconds after each call; that is harmless in tests. Other test files that hand-roll waits probably should switch to the shared helper, and that still needs a look. A check that a never-completing task fails rather than hangs would pin the behaviour down.